The timetable Login screen lets anyone in with a fixed, built-in name and password that no school can change. It should accept only the timetable user name and password set in the application's configuration. The batch list also fails when it has only one entry, and data import leaves its bulk connection open.

Today LoginProcess upper-cases both text boxes and compares them to the literal "ADMIN", so the password's case is ignored. The check should instead read TimeTableUserName and TimeTablePassword from AppSettings. The user name stays case-insensitive. For the password, I compare the hashedPassword argument with SecurityCryptography.EncryptString of the configured value, so it is checked the same way as stored passwords and is case-sensitive. If a key is missing, Convert.ToString does not keep the user-name side from failing, since it hands the null string back unchanged and ToUpper then throws, and what EncryptString does with null still needs a look. A test should show that "admin"/"ADMIN" now produces "Invalid UserName Or Password" and that the login form stays open.

Two smaller faults are in the same file. After loading BatchComboBox, the code sets SelectedIndex to 1 whenever the list has more than zero items, so a list with one entry (probably just the blank placeholder) is indexed out of range. The guard needs Count > 1. In the import, objbulk, probably a bulk-copy object, is never closed when the copy fails. Closing it in a finally block covers both success and the catch path.